UI objects that tests build through the Extra helper come with their serialized fields filled, but their buttons do nothing when tapped. Tests therefore call handlers like OnPressRecord directly and never exercise the button wiring. Tapping the buttons of such an object should run the same handlers that a loaded scene runs.

Extra.Made<T> creates a GameObject with a RectTransform and adds the component through Scenes.Add. It then reflectively calls the private Scenes.Serialized to fill fields the way the scene table does. Nothing attaches the button taps, so a Button's Tap does nothing, and tests like the SoundRecorder and SoundPlaybackReadDynamic ones bypass the UI by calling the handlers themselves. The scene table already knows the (type, path, method) triples for wiring. It needs entries for SoundRecorder's four buttons and for the read-aloud step's record, listen, ok and retry buttons. I will look up the private Wire overload that takes IEnumerable<Component> and call it on the single new component, the same way Serialized is called, so the wiring logic is not duplicated.

I pass the parameter types so that GetMethod resolves exactly that overload and does not throw on ambiguity. The tests should tap recorder.buttonRecord and buttonStopRecord, and find ButtonRecord (tapped twice to stop) and ButtonOk under the read step's views. They should then assert the playback view shows and the challenge finishes.